Creating an object through the v2 objects endpoint with a parameter whose parameter_id is not a number currently returns success, and the object appears to be saved anyway. The request should instead get a 400 Bad Request, and no object should be stored.

In the v2 controller's create action, the parameter loop probably records a problem in a local result, ans, when a parameter_id will not parse. The action still reaches dbPower.commit() and ends with return Ok(new ObjectModel(o, user)), so that error is thrown away. The smallest fix is to return ans when it is set and fall back to Ok only otherwise. A fix that only changes the final return keeps the existing structure.

Returning the right status does not by itself keep the row out of the database. I still need to check whether the commit is skipped when ans is set. If it is not skipped, the commit has to be made conditional as well. The test should pin down both sides. It posts a non-numeric parameter_id ("П1") with a valid type_id and a name made unique by u, then asserts BadRequest. It then queries objects through V2() and asserts that no row with that name exists. The existing missing-type case stays as it is.